The key for the table in the wait-in/out-storage reply is listed among the response keys but is named as a request field. That misleads anyone reading the parsing or grid code. It should carry a response-style name, and the reply data should bind to the grid exactly as it does now.

Today the reply handler pulls a DataTable from the JSON path made of MyKeys.DataPacket_body and MyKeys.WaitInOutStorage_req_body. It stores that table in the dictionary under the same key. The view code then calls InitViewData only when that key and DataPacket_body_page are both present. The constant's value is "lst", and it sits under the response comment in MyKeys next to the other WaitInOutStorage_res_* fields. So only the "req" prefix is wrong. That is a naming problem, not a behavior problem.

I will rename the constant to WaitInOutStorage_res_body and keep the value "lst". Keeping the value means the JSON path and the dictionary key stay the same, so the producer and the consumer still agree. I need to update the parsing site and the ContainsKey check and lookup in the view together. The compiler should flag any other reference to the old name that I miss. A test should confirm that a reply carrying a body/lst table and a page still fills the grid, and that a reply missing either one leaves the grid as it is.